The year-folding and year-letter helpers in the serial-number code have names that are unclear or misspelled (Process1, GetFistNumByYears). They should say what they do, and be spelled correctly, so readers can follow the date-code logic without tracing the bodies. Behaviour must stay unchanged.

Process1 takes a year and recursively adds 24 while it is below 1976 and subtracts 24 while it is above 1999. It returns a value in 1976–1999, which GetFistNumByYears then maps to a letter. The names hide this: "Process1" says nothing, and "Fist" is a typo for "First". I am renaming them to FoldYear and GetFirstNumByYears. The recursive self-calls and the call site that builds foldedYear and yearLetter change with them. The logic stays exactly as it is. Rewriting the recursion as arithmetic is tempting, but it would be a behaviour change hidden inside a rename, so I am leaving it alone.

Both methods are public, so other callers may exist. I need to search the solution for Process1 and GetFistNumByYears before renaming. Other files are getting the same kind of cleanup, such as IsExit becoming IsExist. An existing test would only need its call updated. A useful one would check that a year below 1976, one inside the range, and one above 1999 each fold to the same value as before.